Gameplay and UI scripts reach the shared managers (FightManager, PoolManager, SoundManager, Database, SelectionManager) by spelling out the generic singleton base type each time, as in SingletonBase<FightManager>.Instance. These calls are long, repetitive and hard to scan, especially in hit handling and the UI, where a single line can name the manager several times. I want every call site to reach a manager through the manager's own type name. The change should be purely cosmetic: it must alter no behaviour, no timing and no order of calls in combat, Roffo handling, sound, particles or UI.

Right now every access to a shared manager goes through the generic base spelling. In PlayerHit, the block and hit particles are fetched with SingletonBase<Database>.Instance.GetParticle(0) and (1). GetHit calls SingletonBase<PoolManager>.Instance.UseParticle, SingletonBase<SoundManager>.Instance.PlaySFX, and SingletonBase<FightManager>.Instance for EndRound, roffoMode and RoffoHit. PlayerAttack, PlayerState and FightUIManager follow the same pattern. FightUIManager's PresetInfo is the worst case: one expression names SingletonBase<FightManager>.Instance three times per player.

Nothing here is a bug. The problem is noise: the generic argument repeats the type that already identifies the manager. In C# a static member declared on a generic base is reachable through a derived type. If FightManager derives from SingletonBase<FightManager>, then FightManager.Instance binds to the same static property and returns the same object. So the clean fix is to write Manager.Instance everywhere. I don't want a local cached field per script, because that adds state and a chance of holding a stale reference across scene loads. Per-manager static wrapper properties would just be boilerplate that the inheritance already gives me.

The main thing to check is that each type named this way really derives from SingletonBase of itself. If Database, for example, derived from some other base, or from SingletonBase of a different type, then Database.Instance would either fail to compile or resolve to something else. I also need to confirm that no manager declares its own static Instance that hides the base one. If one did, the shorter spelling would quietly switch to that member and could return a different object or a different type. I should look at each manager's declaration before relying on this. If any doesn't fit, that type either keeps the long form or gets its base fixed.

The logic around these calls must stay exactly as it is, and I'll keep it that way. Neutral block in Lewato plays particle 0 and "daan" and returns. Attack plays particle 1, subtracts damage, clamps Health at zero, shakes the camera and plays "punch". Knockout fires only when Health equals zero, ending the round with WinType.Knockout. In Roffo Prepare, a neutral block passes damage / 6 and an attack passes damage / 3 to RoffoHit. The call order and the arguments stay untouched. The comments tying particle indexes 0 and 1 to the PoolManager indexes stay correct, since neither side changes.

This is a project-wide sweep, not a single-file edit. PlayerHit, PlayerAttack, PlayerState and FightUIManager all need the same treatment. Any other script that uses the SingletonBase<...>.Instance spelling should be converted too, so the codebase doesn't end up with two styles. A search for "SingletonBase<" outside the base class itself and the managers' inheritance clauses should come back empty when I'm done.

For verification, the key check is that the project compiles cleanly: any manager with the wrong base would show up there or as a type mismatch. Beyond that, a play-through should cover a neutral block, a hit while attacking, a knockout and a Roffo exchange in Prepare and Smash. It should also confirm that the UI's player names, timer and round name still fill in. If there are edit-mode tests around FightManager's round ending or RoffoHit, they should pass unchanged, because the objects being called are the same instances as before.